The credit-platform tests cannot attach a file to a single row of a table on a report page, for example the file box of a work row or a bad-credit row. Row attachments therefore go untested. The tests should be able to choose a file for a row the same way the page's save does, and then check that the file ends up stored against that row.

The test helper class can already fetch a page form, submit it and make AjaxPro calls, and the tests attach page-level files by hand with uploadFile, Set and SetFile. Row file boxes work differently. They are named by row index, like 0_WorkFile or n0_WorkFile. When the page saves, the row's hidden field of that name takes a fresh group number from uploadFile, and the file box is renamed to that group followed by the part of the name from the underscore onward. A plain SetFile under the original name would not match what the server expects.

I'll add RowFile(form, ajaxType, box, fileName). It first asserts through PageForm.Script that the page still has the rename expression, so the helper fails if the page's behaviour changes. It then calls uploadFile, sets the hidden field to the returned group, renames the file input in the form's document, sets a small PDF file under the new name, and returns the group. Callers need the group so they can assert the row's file column. The owner-satisfaction test should use it on both a new row and a saved row, and the bad-credit test on a saved row, then join to System_File to check the stored file name.